The line-step base code no longer builds against the shared property and window enums. It still uses old member names such as EPropRelation.Dependent, EPropValueStyle.Changed and EWindowMode.BoxRotate, and it imports namespaces it does not need. It also lacks three helpers that step code relies on: one intersects two lines, one checks a result number and calibration before a result is read, and one reads a line end point from another step's result. The file should compile with the renamed enums and keep its property rows behaving as before.

Today this file builds the search-window, start-point and line X1/Y1/X2/Y2 property rows from an older set of enum names. Every search-window edit row uses EPropRelation.Dependent with EPropValueStyle.Changed. Choosers use EPropValueStyle.Normal, and the group header uses EPropValueStyle.None. The edit styles are MinusDot, Dot, Normal and NoEditdDot, and the rotatable window mode is EWindowMode.BoxRotate. The sibling files are moving to one vocabulary: Parent and Child for relations; ReadOnly, Edit and DropDown for value styles; PosInteger, PosFloat and PosNegFloat for edit styles; and EWindowMode.All. This file has to follow, or it stops compiling. The ecTrace, ecImaging and ecRobot imports are probably unused here, and I'll drop them. If the build complains, I'll put back whichever is really needed.

I'm mapping the old names onto the new members instead of adding alias members to the enums. Aliases would leave two names for each meaning, and the other files are already converting. Dependent becomes Child. The SearchWin header carries no value and is not editable, so it becomes ReadOnly. Changed becomes Edit. The Type, StartPointObject, Result and StartPointType rows pick from a list, so they become DropDown. For edit styles I choose by what the value is. The angle is signed and fractional, so it takes PosNegFloat. The centres are fractional and non-negative, so they take PosFloat. Height, Left, Top, Width and the rounded line ends take PosInteger. The RC730 line-end rows used NoEditdDot and pass m_x1 and the others unrounded; I'm mapping them to PosInteger to match the rounded branch. I still want to confirm that suits those values. BoxRotate becomes All in all three mode checks. The comment on the Type row still names BoxRotate and should be read with that in mind.

CalcIntersect treats both lines as infinite. It solves with the determinant of the two direction vectors. When the determinant is exactly zero, the lines are parallel and x and y are left as the caller passed them. Otherwise it rounds with Math.Round. That rounds halves to even, which is not the half-away-from-zero rounding the X1..Y2 rows use, so a test should pin down a .5 case explicitly.

CheckResult raises 7509 when m_results is null or the number falls outside 1 to m_results.Length. When needsCalib is set, it looks up Sequence.Project.get_Calibs only if Sequence.CalIndex is above zero. It raises ecError_InvalidCalibration when there is no calibration or CalComplete is false. This assumes Vision.RaiseError throws and does not return, which still needs a look. The resultOfRun flag does not yet change the check. I need to look at how callers use it.

GetLineEndObjResults returns the plain PixelX/PixelY for any step that is not V_LINE or V_LINEFINDER, or when pointType is Point. For lines, StartPoint and PerpToStart give X1/Y1, EndPoint and PerpToEnd give X2/Y2, and anything else, including PerpToLine, gives the midpoint. It indexes Sequence[stepNumber] without a guard. Elsewhere this file avoids indexing with a step of 0, so callers must keep doing that.

Tests should check that each property row keeps its ID, caption, relation and width under the new enum names. They should also check the Angle, Center and Type rows against each window mode. For CalcIntersect I want perpendicular lines, parallel lines that leave the inputs unchanged, and a half-pixel case. For CheckResult I want result 0, 1, Length and Length+1, a null m_results, and CalIndex of 0 when needsCalib is set. For GetLineEndObjResults I want one case per ELinePointType on a line step, plus a non-line step.